The test host's sprite quad lists its four corners in a different order from the one the frame visuals expect. As soon as frame prefabs carry a sprite quad and glass panels, the frame visuals read the wrong positions and UVs. The quad should use the corner order the frame code reads, and still render the same as before.

Right now INSpriteBase builds its quad as bottom-left, bottom-right, top-left, top-right. The UVs follow that order and the triangles are 0,2,1 and 2,3,1. The frame visuals, probably FrameNineSlice and FrameShape, index the mesh by position and expect bottom-left, top-left, top-right, bottom-right. With the current order, index 1 is bottom-right instead of top-left, so any per-corner read or rewrite lands on the wrong corner. This matters because the host is about to give the wooden and box frame prefabs a Sprite quad plus Foreground and Background glass children that share the same mesh.

I am reordering the quad itself rather than making the frame code tolerate two layouts, since the frame code should see the same layout it meets in the game. The UVs have to move in step so each corner keeps its texel. The triangles become 0,1,2 and 2,3,0. I checked the winding: both old and new triangles run clockwise in x-right, y-up, so the facing and culling stay the same. A test should pin each vertex index to its expected corner and UV, and should check that the frame visuals work on a frame prefab without errors.